Large dictionary databases fail once their index grows past 2 GB. Hash entries whose stored offset has the high bit of its fourth byte set decode as the wrong position, sometimes with the wrong validity flag, and the index text length gets truncated when the writer is closed. Offsets and lengths beyond the 32-bit signed range should decode and record correctly in both hash formats.

When decoding a hash entry, `p.lIndexOffset` is built from the bytes in `m`. Only the top bytes are widened to long first. `m[3]<<24` is evaluated as an int, so when `m[3]` is 0x80 or higher the result is negative. Adding that to the long sum sign-extends it, which subtracts 2^32 instead of adding 2^31 or more. That corrupts the upper bits, so `iValid`, which is read from bit 38 in format 0 and bit 46 in format 1, can come out wrong before the mask is applied. The fix is to widen `m[3]` to long before the shift in both the `HashFormat == 0` and `HashFormat == 1` branches. The lower shifts of 16, 8 and 0 stay below the int sign bit, so they can stay as they are. I'm not rewriting the whole expression, to keep the change small.

In `CloseIndexTextWriter`, `(int)fsDB.Position - IndexTextOffset` truncates any position beyond 2 GB. I'm dropping the cast so the length keeps the full long value. That only compiles if `IndexTextLength` is, or becomes, a long, so I still need to check its declaration and every place it is read or written to disk. A test should decode entries where `m[3]` is at least 0x80 in both formats, checking the exact offset and validity bit. It should also check that an index text length above int.MaxValue is recorded intact.